The SQL helper service exposes a scalar-query method whose name is misspelled as "findExcute". It is called from this class and from other services, including the PDA order and dish handling and the KDS service. The typo makes the API look careless and is easy to mistype or search for wrongly. The method should be spelled "findExecute" everywhere, and every query should keep working exactly as it does now.

The service has two overloads that run a scalar SQL query and return a default value when nothing comes back. One is public with client, sql and defValue. The other is private and also takes parameters. Internal callers use them: gtSqlVersion compares against 600, the station id lookup defaults to 0, the isPayoff lookup defaults to 1, and the parameterized count defaults to -1. Both overloads carry the typo "findExcute". The fix is a plain rename of both overloads and of every call site. The bodies stay as they are, including the try block and the default-value handling. I would not keep an obsolete alias under the old name. It adds noise for no gain, because the callers are in this solution and get updated together.

Outside this class, the public overload is called as CustomSqlService.findExcute in the PDA service that handles dish returns, sold-out quantities and alert titles, and in the KDS print-name lookup. Those calls must be renamed at the same time, or the build breaks. Before finishing I still need to search the rest of the solution for the old spelling, including anything that might find it by reflection or by string. No test is needed to check behaviour. A clean compile with no remaining "findExcute" references is the check that matters.